On devices running Android 12 or later, the app can crash. The crashes come from two places: creating the pending intent that the uninstall request needs, and failures while reading the device ID at startup. Startup should survive a failed device-ID lookup and log the error instead. The uninstall request should work on Android 12 and later. Separately, during device-owner setup, if the SOS settings app has been hidden, it should be made visible again.

At startup, if Settings.DeviceId is empty or equals "IMEI:0", the code calls GetGalrinorDeviceId with no protection around it. Any exception there takes down the activity before the event logger is even set up. On newer Android versions, reading hardware identifiers is restricted, so this call probably throws. I'll wrap the call and report the failure through EventLogger.LogError with the "iMESH" tag. One open question is whether EventLogger is usable before AndroidEventLogHelper.InitEventLogger runs, since that init comes right after this block. That still needs a look.

The uninstall path builds its PendingIntent with flags 0. On API 31 (S) and later, the system requires a mutability flag, so I'll pass Immutable when SdkInt >= S and keep 0 on older versions, which preserves their current behavior. The intent only targets this activity, so it needs no mutability.

In the device-policy block, other package tweaks already sit in empty try/catch blocks. I'll follow that pattern for com.android.sossettings: if dpm.IsApplicationHidden reports it hidden, unhide it with SetApplicationHidden. On devices without that package, the empty catch keeps setup going.

Tests should cover three things. Startup should proceed when the device-ID lookup throws. The uninstall request should run on an API 31+ device. The SOS settings app should end up visible after setup.